References to the VAT register type are spelled inconsistently across the codebase: some places use Vendita/Acquisto, others ACQUISTI/VENDITE, others Corrispettivo. The goal is one consistent set of names for purchases, sales and corrispettivi (Acquisti, Vendite, Corrispettivi) everywhere. The code should then build against a single definition and be easier to read, with no change in behaviour.

In this file, choosing a customer as the account type sets Entity.TipoRegistroIva to the singular sales member, and choosing a supplier sets it to the purchase member. OnDataChangedTipoRegistroIva applies the reverse mapping: purchases give Fornitore and sales give Cliente. Any other register, such as Corrispettivi, falls through the switch and leaves TipoConto alone. The only problem is naming. The register enum is settling on the plural forms Acquisti and Vendite, and elsewhere Corrispettivi, so the singular spellings here no longer match. I am renaming the references, not the logic, so both mappings and the fall-through for other registers stay exactly as they are.

I could keep the old spellings as duplicate members with the same values. I'd rather not. Two names for one value make switches confusing, and duplicate case labels on the same value won't compile. The same rename has to reach every other consumer: analytic defaults, the split-payment report filter, the warehouse bollettario code, the sezionale view selection, the DocFinance flows check, the scorporo VAT code selection and the operativi checks. I still need to search for any remaining old spellings and check whether any stored or serialized form depends on the member names rather than their numeric values. A test should pin the round trip: Cliente gives Vendite and back, Fornitore gives Acquisti and back, and Corrispettivi leaves TipoConto unchanged.